Several local variables in the client's world and recipe handling carry cryptic abbreviated names: fecw, cRecipeItem, cRecipe. One carries a misleading name: a button called worldInfo that is really the world's start/stop control. This makes the code harder to read and review, especially next to comments that explain the behaviour in plain terms. I want these locals renamed so each name says what the value is. The rename must leave behaviour unchanged: the same dialogs open, the same recipes are offered for editing, and the same buttons appear with the same tooltips and images.

The world-edit handler builds a FormEditCreateWorld for the clicked UCWorldItem and shows it as a dialog, but the form is held in fecw. The item-edit path looks up the item's UCRecipeItem in AllRecipeItems by EditForm.Item.ItemId and loops over AllRecipes, adding every recipe whose Contains check returns true. Those locals are cRecipeItem and cRecipe, with a prefix that tells the reader nothing. In the world list setup, a UCListItemButton starts out as "Start world" with PlayGreenx32. It switches to "Stop world" and StopBluex32 when ucWorld.IsRunning is true, and otherwise becomes VisibleOnHover. It is stored in worldInfo, which suggests an info display rather than the start/stop control the nearby comment describes. The cause is only naming; the logic is fine.

I'll rename them to editWorldForm, recipeItem, recipe and startStopButton. These names follow the style already used for other locals like ucWorld and worldList. I won't touch the `== true` comparisons, the empty OK branch after the world dialog, or the button's position, size and anchor. Changing any of those would mix behaviour edits into what should be a pure rename. The same cleanup fits elsewhere: a counter named check in the recipe selector becomes listedCount, and in the recipe view ucrr and ucris become recipeView and slot. Each rename is limited to its method or loop, so there is no risk of shadowing or of changing a public surface.

There are no edge cases beyond making sure every use inside each scope is renamed, which the compiler will enforce. There is no new behaviour to test. Existing behaviour should hold: editing an item offers exactly the recipes that contain it, and a running world shows a visible Stop button while a stopped one shows Start only on hover.